An IvantiMetadata built with a licence code and a catalog path cannot read patch details, patch details in bulk, product identifiers or metadata. Each of these calls fails on a missing metadata manager, because only the licence-only constructor obtains one, and that constructor sets no catalog path. So no instance has both a catalog path and a manager. Callers such as our catalog test work around this by going to MetaDataManager directly. The wrapper built with both arguments should serve all its calls, and bad input should still be reported in Error.

Right now the class has two constructors that each do half the work. The one-argument constructor obtains `_metaDataManager`, and the two-argument constructor sets `_catalogPath`. The four metadata calls are `GetPatchDetails`, `GetPatchDetailsEx`, `GetProductIdentifier` and `ReadMetadata`. Each passes `_catalogPath` and `_licensingPassword` to `_metaDataManager`. On an instance built with the catalog path the field is null, so every call dereferences null. The try blocks only catch `ArgumentNullException`, so that failure is not turned into an Error value. It escapes to the caller as a null-reference exception. On the other constructor the manager exists but receives a null catalog path.

The obvious fix is to call `MetaDataManager.GetSharedInstance(_licensingPassword)` in the two-argument constructor too. I'd rather not. An empty licence code makes that call throw `ArgumentNullException`. Doing it in the constructor would move that failure out of the calls, where it is reported in Error, and into object creation, which callers don't expect to throw. Instead I'll add a private `Manager` property that returns `_metaDataManager` and obtains the shared instance on first use when no constructor set it. The call sites then use `Manager` inside their existing try blocks. A bad licence surfaces through the same catch and Error path as any other null argument. The one-argument constructor keeps working unchanged, because the property just returns the field it already set.

Some edge cases. If the first call fails because the licence is empty, the field stays null, and the next call tries again and reports the same error. That seems fine. Because the instance is shared, two wrappers may end up holding the same manager. I still need to check whether `Dispose` does anything with `_metaDataManager`. If it disposes it, it has to tolerate null when no call was ever made. I also need to check whether `GetCatalogReleaseDetails` touches the field directly. The test calls it on a two-argument instance and expects an empty Error, so it probably doesn't, but if it does it should go through `Manager` as well. The doc comment on the fields needs updating to say the two-argument constructor leaves the manager to the first call.

The catalog test then stops calling `MetaDataManager.GetSharedInstance` itself. It builds one `IvantiMetadata` from the licence and `ProductInfo.ShavlikCatalogPath` and uses that same object for the release details, `GetPatchDetails(Missing)` and `ReadMetadata(true, true, true, DateTime.MinValue)`.

That test should pin down three things. The release version is "2.0.1" with an empty Error. The patch name, KB number and download filename read back as expected. The metadata returns the expected bulletin and patch counts and the product's service-pack created date. If the manager were still null, these calls would throw, so the test directly guards the regression.